The Physical-layer code no longer builds against the current ToolType enum. It still refers to tool types by their old short hardware codes (A, AA, C365, TCV2, TH3, Ps, Tg and so on) and treats NoTool as the empty reading, but the enum members now carry descriptive names. The robot's tool-collection properties, the temperature tool list and the light-controller lookup must compile and pick exactly the same tools as before. Several files also carry using directives that no longer resolve or are unused, and these block the build too.

The robot class exposes one filtered view per tool kind, such as AmbientTools, CoolingTools or ProbeTools. Each is a lazy Where over Tools that compares ToolType against one enum member. Composite views like AmbientLightHeadTools, RingLightTools, UvCuringTools and DispensableTools are built by concatenating those single-type views. TemperatureTools is an explicit OR of six members. LightControllerForToolType switches on the light-head and ring-light members. All of these name members by their short codes, and those members have become descriptive names, so each reference is now a compile error.

The cause is a rename of the enum, not a change in behaviour, so the fix is mechanical: point every comparison at the member that replaced the old code. I will not add a lookup table or change the properties to test tool categories, even though the comment on TemperatureTools says that list "must be kept in step with the temperature ToolType values by hand". Reworking that is a separate change. The aim here is that every property selects exactly the same tools it did before.

The mapping has to be read from the enum, not guessed from the property names. This matters most for the cooling pair. CoolingTools currently filters on TCV2 and CoolingV2Tools on TC2. That looks backwards, but it is what the code does today, so CoolingTools must compare against whatever TCV2 became, and CoolingV2Tools against whatever TC2 became. The same care applies to TH3 and TH2 (HeatingTools and HeatingV2Tools), to TC (HeatingCoolingTools), to Mp and Ps (pick-and-place and probe), and to T and Tg (Voltron and tissue gripper). The Concat order in the composites does not change, so enumeration order stays the same, including the 278/365/385/400 order for light heads. The duplicate yield in VisionDetectableTools also does not change.

Other files follow the same pattern. The tool-change handling compares readings against NoTool both when deciding whether a tool is being added and when deciding whether to call AddTool, and that sentinel is now Unknown. Those comparisons have to move in the same way, or the flicker guard breaks. The pick-and-place orchestration uses RobotPartArm.Right for ToolArmOrientation, and that member is now Righty. ResetControllerOrchestration inherits from Orchestration, and the name needs qualifying as Components.Orchestration. While in these files I will drop using directives that no longer resolve or are unused, such as CALBETOR.Core.Math, Experiment and PrintJob here, and the Messaging, Settings and ChipLocator imports in the tool-change file. Removing them changes nothing at runtime. Further files probably reference the old names as well, and a full build will list them.

One edge to check is LightControllerForToolType, which takes a nullable ToolType and returns null for anything outside the two groups. After the rename it must still send the four light-head members to LightHeadController and the four ring-light members (two ambient, two heating) to RingLightController. A mismatch there would not break the build, but it would switch the wrong lamp.

A test should pin each single-type property to the one member it selects. It should do this by building a tool list with one tool of each type and checking the counts, with special attention to the CoolingTools/CoolingV2Tools pair. It should also check that TemperatureTools returns exactly its six types, that AmbientLightHeadTools keeps the 278-first ordering, and that LightControllerForToolType returns the right controller for each of its eight cases and null for a non-light type or null. For the tool-change code, a test should confirm that an Unknown reading with no current tool adds nothing.